On the reconciliation screen, an ending cash balance that is not a valid number can leave the Done button enabled. A later row click can also crash the recalculation. An invalid balance should always turn Done off, so a reconciliation cannot be finished with a bad figure.

Today Recalc parses CashText.Text with Decimal.Parse. Its comment says CashText_TextChanged only calls it after CheckDecimal accepts the text. That guard covers only typing. Other paths, such as the row-click handler OnCbClick, call Recalc directly, so with "70.00x" in the box the parse probably throws. When CheckDecimal rejects the text, nothing touches doneButton, so it keeps whatever state the last good balance gave it. I'll switch Recalc to TryParse and, on failure, disable doneButton and return before the difference is computed. I'll also add an else branch in CashText_TextChanged that disables Done. Because the guard sits inside Recalc itself, every caller is covered without checking each one.

The test types an invalid balance under a ModalWatcher, since CheckDecimal probably shows a message box. It then invokes OnCbClick by reflection and asserts Done is disabled. Last, it restores "70.00" so the existing Done-click flow that follows still runs.